A station with no container settings of its own currently starts with UseGlobalAeId ticked. Just visiting its image access page then counts as a change that conflicts with its other settings. Leaving the station should save a real edit, such as enabling station configuration, without that spurious state.

In this typed dataset table, the column for UseGlobalAeId is created with a default value of true. Any new row, or any row that never got an explicit value, therefore reads as "use the global AE id". The image access page probably binds its useGlobalAeCheck box to that column. So a station like "Workstations", which has no container setting, shows the box checked even though nothing in its stored configuration says so. That phantom true then gets in the way when the user makes an unrelated change and moves to another node.

The fix is to set the column's default to false, matching EnableStationConfiguration right above it. Absence of the setting then means unticked. I could patch the page to ignore the default, but the wrong state comes from the data layer, so fixing it there covers every consumer.

I still need to check that no code relies on the old implicit true for stations that should use the global id. The test should cover four things. First, select Workstations and open image access. Second, assert the checkbox is unchecked. Third, tick enableStationConfigurationCheck and leave for "Reading room". Fourth, check the stored station XML contains EnableStationConfiguration true.